The collision handling in the train events script, like several other scripts in the project, is full of redundant explicit GameObject casts. These are on values that are already GameObjects, such as collider.gameObject and the result of instantiating a GameObject prefab. The casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In the trigger handler, the switch on the collider's tag, the split of the trigger name for "RollingStonePoint", and the Stone check after the switch each wrap collider.gameObject in a (GameObject) cast. collider.gameObject is already typed as GameObject, so the cast does nothing at runtime. The effect spawn casts the result of GameObject.Instantiate(effectGameObject) too. Instantiate is probably resolved to its generic overload here because effectGameObject is a GameObject, so it already returns a GameObject. If that overload does not exist in the Unity version we target, the plain call returns Object, and dropping the cast would fail to compile. Building once settles it.

I drop the casts rather than switching to "as" or adding local variables, because nothing here needs conversion at all. Other files have the same pattern and get the same cleanup: DebugStageLoader and StageLoader Instantiate calls, the Options asset loop, and TrainSelectScreen's activeItems lookups. In the TrainSelectScreen lookups, activeItems presumably already holds GameObjects, which I should confirm. Tags, names, forces and spawn positions stay the same. A test should check that stone collisions still push the train and that rolling-stone triggers still parse their numeric suffix.